The EULA dialog's code has small redundancies that make it noisier than it needs to be: a needless parenthesised assignment when loading the RTF text, and a pointless cast of the clicked link text. Tidy these up without changing how the EULA displays or how links open.

In LoadEulaText the form reads the "eula.rtf" resource through UtilitySerializer.GetResourceString, assigns it to rchtbxEula.Rtf, and wires up rchtbxEula_LinkClicked. The assignment wraps sEula in parentheses for no reason. In the handler, e.LinkText is already a string on LinkClickedEventArgs, so the "as string" cast does nothing and only hints at a type doubt that isn't there. Both are cosmetic, so I'm removing the parentheses and the cast rather than restructuring anything, such as moving the event hookup into the designer.

Behaviour should not change. The Rtf property gets the same value, and Process.Start still receives the same link text, so a null or malformed link fails the same way as before. That is out of scope here. Other files are being touched alongside this, probably with similar cleanup, and they should get a quick look for consistency. A test, if any, would only confirm that the EULA still loads and that clicking a link still hands that same text to the shell.